When a header line is parsed, the list of column names and the list of which header positions feed those columns are worked out separately. If the two ever disagree about a field, for instance one with stray spaces or quotes, the later columns stop lining up, and row values end up under the wrong column or are lost. The positions used for row values must always match the names that are kept.

Right now getUniqueHeaders builds lstHeaders by normalising each field, lowercasing it, and skipping empty or already-seen names. The caller then walks the fields again with its own normalisation, Trim('\r').Trim('"').Trim().ToLower(), and records a position only when the field equals the next expected header, lstHeaders[headerFields.Count]. That match is sequential. If the second normalisation ever gives a different string from the one getUniqueHeaders stored (probably for a field with whitespace around its quotes, or another trim-order difference), that header never matches. Every header after it is then never matched either, so headerFields comes up short and row values go under the wrong columns or are dropped.

I'd rather not make the two normalisations agree and hope they stay that way. The simplest fix is to record each field's index inside getUniqueHeaders at the moment a name is accepted. The position then comes from the very decision that keeps the name, and the lists cannot drift apart. The index counter has to advance for every field, kept or not, including empty and repeated ones. getUniqueHeaders is private, but any other caller still needs a look for the new parameter. A test should use a header with an empty name, a repeated name and an oddly quoted or padded name, and check that every later value lands under its own column.